The birthday and marriage-anniversary greeting windows are two full copies of the same form and load/save logic, differing only in their title and in which message they read and write. A fix to one can easily miss the other. They should share one implementation and behave as before.

frmMessageMarriage repeats frmMessageBirthday almost exactly: it disables itself on load, runs backgroundWorker1 to fetch or save, and shows the same success and error boxes. The only real differences are getMessageMarriage/setMessageMarriage and the caption texts. I will make the marriage form derive from the birthday form and route the worker through virtual Fetch and Store hooks that it overrides. I prefer this to a separate base class or to passing delegates into a constructor, because the birthday form already owns the designer layout. Its lblTitle must become protected so the subclass can set the title, and txtMessage, btnSave and backgroundWorker1 become protected along with it. The subclass constructor sets Name, Text and the label after the base InitializeComponent runs.

One test loop covers both forms and tells them apart with `f is frmMessageBirthday`. After this change, that check is true for the marriage form too. I will switch it to test for frmMessageMarriage. The test should still show that the birthday form loads "تولدت مبارک" and the marriage form loads an empty text, that each saves its own text, and that each closes afterwards.